When a champion's saved skin no longer exists among its skins, opening that champion in the customize screen leaves no skin selected. Nothing is previewed correctly, and pressing OK does not save a sensible choice. The screen should fall back to the first (default) skin, show it in the preview, and save it on OK. Separately, rebuilding the option panels sometimes clears the wrong list or errors out. Each panel should clear only its own entries.

When the skin list is built, a toggle is pre-selected if it is first and nothing is chosen yet, or if it matches `Preference_SkinName`. The "nothing chosen" check compares `CurrentSkinSelected` to `string.Empty` only. When the saved preference names a skin that is gone, no toggle matches it. If `CurrentSkinSelected` is null at that point, which is probably the case when a fighter is freshly opened, the first-item fallback never fires either, and no toggle is turned on. I'll use `string.IsNullOrEmpty` so that null and empty both count as "not chosen". I'll keep the rule that a later preference match wins over the default, because setting `isOn` raises the toggle handler and the last one set is what sticks. A test should save a missing skin name for a fighter and open it. It should then check that the default toggle is on, that `CurrentSkinSelected` is "", that the preview shows that fighter, and that OK stores "" as the preference.

While here, I'm fixing the clearing loops. Each one runs `i` up to `panelHolder.transform.childCount` but takes children from `SkinsOptionContentHolder`. So it destroys skin toggles instead of the intended panel's children. It can also throw an out-of-range error when the skin holder has fewer children. Taking the children from `panelHolder` makes each loop clear what it counts. Indexing while destroying is fine because `Destroy` is deferred until the end of the frame, so `childCount` and the indices stay stable during the loop.